The area screen shows the wrong stone counts for the later areas. Whatever area the player is in, the red, green and blue "needed" numbers are worked out from the area 2 unlock goals. A player looking at area 3 or beyond therefore sees a shortfall that does not match what actually unlocks the next area. Each area's display should count toward its own next unlock goal, so the numbers the player sees are the ones that matter.

Each area block in this component computes r_needed, g_needed and b_needed. It subtracts the player's r_stone_amount, g_stone_amount and b_stone_amount from LevelsData goals, then clamps the result at 0. The block that logs "entering area..." mirrors the area 1 pattern, and so does the `currentArea == 3` block. Both subtract from unlockArea2RedStonesGoal, unlockArea2GreenStonesGoal and unlockArea2BlueStonesGoal. That looks like copy-paste from the earlier block. LevelsData defines separate Area3 goals (6 each) and Area4 goals (10 each). The area before 3 should target the Area3 goals and area 3 should target the Area4 goals. I'll point each block at the next area's fields rather than invent an indexed lookup, since LevelsData exposes them as separate named statics. The zero clamp stays, so a player who already has more stones than the goal still sees 0.

The button-state logic that follows each block probably compares these same values. It still needs a look to confirm it uses the corrected needed counts and not its own copy of the area 2 goals. The component also no longer needs the Managers, Utilities, Factories and Views usings, so I'll drop those. A test should set stone amounts, for example 4 of each, and check two things. In area 3 the needed counts should be 6 each (10 − 4). In the block before it they should be 2 each (6 − 4). It should also confirm the counts clamp to 0 when the player already exceeds the goal.